The store tests do not cover what happens after a purchase unlocks a card. Buying a pro such as trout should bring up the unlocked-item screen with the right card front and back, play the card animation and flash, and return to an emptied Pros list when OK is pressed. The same screen also has to work when shown directly for a points award, where it displays the point value and then shows a follow-up banner. Without a test, regressions in this flow go unnoticed.

The existing store tests boot the baseball menu scene, navigate with Click and Back, and check state through helpers like Banner and lastDialog. Nothing yet checks the unlocked-card screen, so I am adding one test that drives both ways it gets used. The first is a purchase: I give the profile 1000 coins, open the Pros category, buy "trout", and wait up to 30 steps for the unlocked screen to become active. The card faces should read "Unlock_Card_trout" and "Unlock_Card_Back". After 40 more steps the card's local z should sit between 1200 and 1400, which pins the animation without demanding an exact frame, and the flash object should be active.

Pressing OK should return to the store, still in Pros, with nothing listed, because trout was the only item there. The 3D root should also be hidden again so it does not leak into later screens. Two Backs then land on the main menu. The second use sets the static cardTexture, cardPoints and postCardMessage fields and calls ShowUI for "Unlocked Item" directly. That checks the points text mesh reads "250" and that OK shows "Points added" as the banner. The test should end with no exceptions.

To read a card face I add a small Card helper. It takes the MeshRenderer material's _MainTex name under "Card/" plus the side name. This keeps the assertions readable, and I don't have to expose anything new on the screen class.